The FAB control reads the left-side placement setting through a `.Value` wrapper. The setting's type is changing elsewhere so that `MOSetting.FABOnLeft` is a plain boolean. The control should read it that way and still place and collapse the button on the configured side.

Today `SetFabPosition` returns early unless `MOSetting.FABOnLeft.Value` is true. After closing, the control also reads `FABOnLeft.Value == true` to choose `LayoutOptions.Start` or `End` for its own `HorizontalOptions`. Both reads assume a wrapper, probably a nullable or a setting object, that exposes `.Value`. With the setting now a plain bool elsewhere, those reads no longer compile, so I drop the `.Value` access in both spots.

I keep the `== true` comparison in the closing branch. It is redundant on a bool but harmless, and it keeps the change minimal. Behaviour should be the same: left placement when the flag is true, right otherwise. A null case presumably no longer exists, but I should check that the default the setting now returns matches what callers expect. I also need to look for any other readers of `FABOnLeft` across the project. A test should pin down both sides: true yields `Start` after close and runs the positioning, false yields `End` and skips it.